The FTP transport test seeds its run folder's base by running the sqlite3 command-line tool with one long SQL string, and the hardware-certificate tests do the same. File paths go straight into quoted SQL literals inside a shell argument. A temporary or build path containing an apostrophe or a double quote breaks the seeding. The tests also depend on a sqlite3 binary being installed, and they write the base through a different route than the program uses to read it. The rows should be written through the program's own data access, with every value passed as a parameter.

Today the test builds one string holding four INSERT statements for SERVEUR, OPERATION, SERV_SWIFT and OPE_SWIFT. It wraps that string in double quotes and passes it to `Lancer("sqlite3", …)` along with the path of `SE_ETEW.accdb`. The values `Remise` and the `recu.xml` path under `Run` are spliced between single quotes. Nothing escapes an apostrophe in the run path, and the outer shell quoting breaks on a double quote. The seeding also relies on a sqlite3 executable being on the machine, even though the program itself opens this base through its own Access provider. The test should write rows the same way the program reads them.

I want a small shared helper, `BaseDeTest.Executer(fichier, sql, ParamArray valeurs)`, placed beside the other run-folder fixtures so the hardware-certificate tests can use it too. Their private `Base` sub currently shells out to sqlite3 in the same way. The helper opens a connection on the file through the program's provider and runs exactly one statement, adding each value as a positional `?` parameter. The OleDb type names also exist in System.Data, so I reach the provider's `OleDbConnection` late-bound: `Activator.CreateInstance` on the type found in the `TurboDLL.BaseDeDonnees` assembly. That avoids an import clash. I could have kept sqlite3 and escaped quotes by hand, but that keeps the external dependency and the fragile shell quoting, so parameters are the cleaner fix.

Because the helper runs one statement per call, the multi-row, multi-statement strings have to be split. The two operations differ only in ID, name, file, direction and message type. A loop over two small arrays can insert each OPERATION row and its matching OPE_SWIFT row, with the constant values given inline. SERVEUR goes first, and the SERV_SWIFT insert follows the loop. That puts SERV_SWIFT after OPE_SWIFT, the reverse of the old order. I expect that is harmless, but it is worth a look at whether the provider enforces any relation between those tables.

Value types need care so the stored rows match what the literals produced. IDs stay integers. `'2222'`, `'0'` and `'non'` were quoted, so they are passed as strings. The trailing NULL of OPE_SWIFT stays literal in the SQL rather than becoming a parameter, which avoids guessing a type for a null value. In the hardware tests the empty `_PARAMETERS` string and the integer profile flags follow the same rule.

For verification, the existing FTP transport test should still pass unchanged after the seeding step. It proves the program finds the SWIFT server, both operations and their message types. The hardware-certificate scenarios should likewise still find their EBICS server, profile and operations. A run folder whose path contains an apostrophe would show that paths are no longer parsed as SQL.